Several object-id range checks, among them IsLight, IsDoor and IsClosedDoor, hard-code their lower bounds (144, 320, and 320 to 327) even though named constants exist elsewhere in the class. If the ids are ever adjusted, these checks quietly drift. The bounds should come from the named ids, and the results must stay the same.

Right now IsLight tests from the literal 144 up to LitTaper. IsDoor tests from 320 up to LastOpenDoor. IsClosedDoor tests the literal range 320 to 327. So the upper bounds are mostly named and the lower bounds are bare numbers. Anyone reading the code has to know that 144 is the first unlit light and that 320 to 327 are the closed doors. A renumbering would have to be caught by hand. The same cleanup is happening in related code, for example the lock id 271 in the target rules, the sleep-word offsets and the arc-sine limit. So I'll use named constants here too: FirstUnlitLight, FirstDoor, FirstClosedDoor and LastClosedDoor.

I need to check whether these constants already exist in the class. Any that are missing I'll declare with the exact values 144, 320, 320 and 327, so behaviour doesn't move. The bounds are inclusive, and that has to stay. A test should check the edges: 143 and 144 for IsLight, LitTaper and one above it, and for doors 319, 320, 327 and 328, plus LastOpenDoor.